There is no test confirming that a floor plan can be created when no background picture is chosen. Creating a plan with an empty background field should still produce a named tab, add it to the building's plan list, and leave the background image empty.

The UI tests cover other floor-plan flows, but nothing checks the case where the user leaves the background file empty in the new-plan dialog. That path is easy to break, for example by trying to load an image from an empty path. I want a regression test for it, written in the same style as its neighbours: run on the window thread through Okno.NaWatkuOkna, open the plan view with OtworzRzut, and answer the FormularzRzut dialog by typing only the name "Piwnica" into TB_NazwaRzutu before clicking B_OK.

After TSB_NowyRzut is clicked, the test looks at the selected tab of TC_Rzuty as a C_PanelRoboczy. It checks that the tab text is "Piwnica", that rzutyBudynku.ListaRzutow now holds 3 entries, and that the panel's pb_podklad PictureBox has a null Image. The expected count of 3 assumes the fixture already holds two plans, which I should confirm in OtworzRzut's setup. The test closes the form at the end so later tests start from a clean state.